The generator retrievers still refer to the old names for data sets, object types and public-holiday options: EnergyUse, Unit, MasterUnit, Station, ExcludePublicHoliday and others. Those names are being replaced across the data access layer with generator-specific ones, so the retrievers need to use the renamed identifiers and keep registering for the right data sets and handling the same object types. Until then the project is inconsistent and likely won't build.

Today GeneratorEnergyUseRetriever's static constructor registers itself against NRDataSet.EnergyUse. Its default path sets realPublicHol to PublicHoliday.ExcludePublicHoliday. It picks the per-unit SQL when PrimaryDBType is Unit or MasterUnit and the summed station SQL when it is Station. The enums are being renamed to clearer, generator-oriented names. For this retriever that means NRDataSet.GeneratorEnergyBurn, PublicHoliday.Exclude, and DatabaseObjectTypes.GeneratorUnit, ScheduledLoad and GeneratorStation. The old members probably no longer exist, so this file has to follow.

I'm keeping it a straight rename. The SQL text, the column selection on "Energy", and the 00:30-to-next-day-00:00 window all stay as they are. I map MasterUnit to ScheduledLoad because the sibling retrievers make that same pairing. It's still worth confirming in the enum definition that they mean the same category. The same edit is needed in the revenue, nodal output, output, scheduled load and outage length retrievers. Any other code that calls Register or compares PrimaryDBType still needs a look for leftover old names. A test should check that each data set key resolves to its expected retriever type. It should also check that the unit, scheduled-load and station identifiers each still produce the unit query and the summed station query respectively.